Columns mapped from the EF Core model into SqlSugar do not carry the model's nullability. A property configured as required, such as `Body` marked `IsRequired()`, still comes through as a nullable column. SqlSugar's view of the schema should match EF Core's: required properties become non-nullable columns, optional ones stay nullable. That way tables SqlSugar creates or checks agree with the EF model.

The mapping currently copies several facets from each EF Core property onto the SqlSugar column. These are the column name, length or max-length (with -1 becoming the "varcharmax,longtext,text,clob" type list), precision and scale, primary key, and identity. Nullability is probably never set, so every column keeps SqlSugar's default regardless of `IsRequired()`. I want to fill `IsNullable` from the EF property's own `IsNullable` metadata. I don't want to work it out from the CLR type, because EF has already folded in the inputs: explicit `IsRequired`, the `[Required]` attribute, value types, and nullable reference type annotations. Re-deriving that on the SqlSugar side would drift from what EF decides.

Key properties are non-nullable in EF, so they should come out correctly without special handling. I'll extend the mapping test to pin both directions in the same model. `Code`, which has a column name and length but no required flag, should stay nullable as the `Item` entity declares it. `Body`, with max length and `IsRequired()`, should report false alongside its data type. Other tests that insert nulls into optional columns probably also need a look, to confirm that optional columns still accept null once the flag is mapped.